In the streamline generation code, two local names mislead readers. The layer created to hold the generated streamlines is called `Copy`, though nothing is copied. The polyline's tag string in `StreamlineBoxParse` is called `linearray`, though it is a single integer string giving the streamline count. Please rename both so the code says what they hold. Behaviour should stay exactly the same.

The method creates a layer from `pmc.SolvedID`, makes it active and colours it DodgerBlue, and then draws the streamline polylines into it. Naming that layer `Copy` suggests it duplicates something, which sends a reader looking for a source layer that does not exist. I'll call it `StreamlinesLayer`. `ui.ActiveView.CADFile.SetActiveLayer(pmc.SolvedID)` works by ID and does not take the variable, so that call stays as it is. In `StreamlineBoxParse`, `linearray` holds `polyrectangle.Tag`, which is fed straight to `int.Parse` to set `NumberOfStreamlines`. It is a plain tag string, not an array, so `tag` describes it better.

Both are locals, so the rename only touches their uses inside each method. I still need to check the rest of each method for later references to `Copy` or `linearray` that would break the build. The logic stays exactly as it is. A tag that is not an integer still throws `FormatException`, values below 3 are still raised to 3, and only positive tags increment `StreamBoxCounter`. The null check on the tag also stays. Because nothing observable changes, the existing behaviour is what to pin down: parsing a tag of "2" gives 3 streamlines with the counter incremented, and "0" gives 3 with no increment. No new test is needed beyond confirming that the project compiles.